When an entity's parent ID changes, for example a different shift, leave type, export batch column or column shift type, the next read of the parent property loads a fresh parent object. The previously cached parent is never detached. It keeps references back to the child and can still trigger the child's load, save and delete reactions. Stale parents can then influence the child, and children may be kept alive longer than expected. Replacing a cached parent should fully disconnect the old one, so that only the current parent's database events reach the child.

Each parent property getter in this class, namely ExportBatchColumn, Shift, ExportBatchColumnShiftType and LeaveType, caches its parent in a field such as m_objShift. It reloads only when the field is null or the cached object's ID no longer matches the child's foreign key. An ID above zero gets a freshly constructed parent. Otherwise the comment says the getter returns an empty parent, never null. The child has handlers for each parent: a _DatabaseCommit handler for DatabaseLoaded and DatabaseSaved, and a _DatabaseDeleted handler for DatabaseDeleted. The getter probably attaches these to the new object after creating it. Before overwriting the field, though, nothing detaches them from the object being replaced.

That is the cause. Every switch of the ID leaves an orphaned parent that still holds delegates pointing at this child. If the old parent instance is saved, reloaded or deleted elsewhere, the child's handler still runs, even though that object is no longer its parent. The delegate also keeps the child reachable from the old parent. The fix is to unsubscribe all three events from the outgoing object inside the reload branch, before assigning the new one. This only runs when the field is non-null. On the first read, when the field is null, there is nothing to detach. I am keeping the fix in the getter instead of reaching for weak event patterns or moving it into the ID setters, because the getter is where the field is reassigned. Pairing detach with attach there keeps each subscription balanced in one place.

Edge cases: the empty parent built for an ID of zero or less probably receives the same handlers, so it must be detached as well. The non-null check covers it whether or not it was loaded. Removing a handler that was never attached is a harmless no-op in C#, so a cached object without handlers causes no trouble. Using the method group here is equivalent to wrapping it in new EntityEventHandler, as some of the sibling classes do. Delegate removal matches on target and method. The same stale-subscription pattern exists in the sibling entity classes that cache parents such as UserReportColumn, Group, ExportBatch, ExportBatchRun and LanvatiaEmployee, and they need the identical treatment.

A test should read a parent property, then change the child's foreign key to a different valid ID and read the property again. It should then raise DatabaseSaved, DatabaseLoaded and DatabaseDeleted on the first parent instance and assert that the child's handlers do not fire. The same events raised on the new parent should still reach the child. A second case should start from an ID of zero, switch to a positive ID, and confirm that the empty parent is detached too.